The LANVEMEX_PriceLine indicator cannot be used from other NinjaScript code. Other indicators and strategies have no LANVEMEX_PriceLine(...) method to call with its line colour, width, dash style and opacity, with or without an input series. The file also has a brush type name that probably resolves ambiguously, because both the WPF and the Direct2D namespaces are imported. The wanted outcome is that the file compiles cleanly in NinjaTrader, and that strategies and other indicators can create and reuse a PriceLine instance by its parameters, the same way they can for the other LANVEMEX indicators.

Today the PriceLine indicator class ends inside the LANVEMEX namespace, and nothing follows it. There is no partial Indicator or Strategy class exposing a factory for it. A strategy that wants a price line therefore has no supported way to get a cached instance tied to its input series. The file imports SharpDX, SharpDX.Direct2D1 and SharpDX.DirectWrite, and probably System.Windows.Media too. Both media namespaces define a SolidColorBrush, so an unqualified use of that name in the class is probably ambiguous. I need to confirm that this is what blocks compilation.

For the ambiguity, I am adding a using alias that binds SolidColorBrush to System.Windows.Media.SolidColorBrush. The other choice is to fully qualify every occurrence in the body. The alias is a one-line fix that leaves the rendering code untouched. Direct2D brushes can still be reached through their SharpDX qualification where OnRender needs them. I still need to check that nothing in the class means the Direct2D SolidColorBrush when it writes the bare name, because after the alias that reference would silently switch to WPF.

For the factory, I am appending the standard NinjaScript generated-code region at the bottom of the file, after the LANVEMEX namespace closes. It has two parts. The first is a partial Indicator class with a private cacheLANVEMEX_PriceLine array and two LANVEMEX_PriceLine overloads. One overload takes the four parameters and forwards them with Input. The other takes an ISeries<double> and scans the cache before calling CacheIndicator. The second part is a partial Strategy class that forwards both overloads to indicator. The parameter order is PriceLineColor, PriceLineWidth, PriceLineStyle, PriceLineOpacity, and it has to match the public properties that the property grid exposes. I am giving Energizer, Marshal, Open and Racer the same region. Keeping the shape identical across these files avoids NinjaTrader regenerating them differently. Racer's plot names also need swapping to Lin then Ave, so that they match its comment about Values indices.

A few edge cases matter for the cache lookup. The brush match uses == on System.Windows.Media.Brush, which is reference equality. Two equal-looking but distinct brush objects will therefore create separate instances, and this is probably acceptable for callers that pass named Brushes. PriceLineOpacity is compared as a double with ==, so values computed at runtime may miss the cache when they differ only in rounding. Null entries in the cache array are skipped, and EqualsInput ties each instance to its series, so the same parameters on different inputs stay distinct.

A test should first show that the file compiles with no ambiguous-reference error. It should then call LANVEMEX_PriceLine twice from a strategy with identical arguments and assert that both calls return the same instance. It should assert that changing any one of colour, width, style, opacity or input returns a new instance. Finally, it should check that the Input-less overload behaves exactly like passing Input explicitly.